The shared stored-procedure name list has no entries for fetching a patient's bank transfers or the refund lists (general and per-voucher). It also cannot name the kinds of automatic slip, advance-fee collection and advance refund to the customer. The cashier code needs these names.

The `ProcNames` part ends with `spgettientralaitc`. Every entry there is a shared settable string property whose value equals its own name, and the other partial `ProcNames` pieces follow the same pattern. Code that loads patient bank transfers or refund lists needs names for `spgetdschuyenkhoanbn`, `spgetdstralai` and `spgetdstralaiph`, and there are none. The automatic-slip call, probably `TaoPhieuTuDong`, also needs identifiers for its kinds: advance-fee collection, its advance type, advance refund to the customer, and its refund type.

I'll add all of these to this same class in the name-equals-value style rather than scattering string literals through callers. The slip kinds are not stored procedures, so a short doc comment marks them as what is passed to `TaoPhieuTuDong`. A separate enum would break the string-keyed call pattern.

Two things still need a look. I should check that no other partial `ProcNames` already declares these names, because a duplicate would fail to compile. I should also confirm that the database has these procedures.

A test should check that each new property returns its own name.